The parasail game's main script has local variables whose names don't say what they hold. In the single-player intro setup, the variable holding the CPU opponent's display name is called `countryNPC`, but it holds a character name picked from the CPU baby type, not a country. In the result-timing code, the threshold compared against the elapsed frame counter is called `ran`, which tells nothing about its role as a delay. The local names should describe their contents so the code reads clearly and matches the naming cleanup in the sibling game scripts. Behaviour must not change.

In `xr_bGameMain`, when the active user index isn't 2 and the game isn't multiplayer, a switch on `cArcadeManager.instance.CpuBabyWho` sets a string to one of the arcade CPU names ("DOOGIE", "MOMOKA", and so on). That string goes to `m_IntroUI.Init` as the opponent name, right next to `cClientInfo.instance.Country`. Calling it `countryNPC` invites confusion with the country argument beside it, so I'll rename it `cpuName`. Further down, `frameCnt1` accumulates `Time.deltaTime`. It is compared against `ran`, which starts at 2.5 and gains 1.0 when `xr_GameData.instance.win` equals `RESULT.sRESULT_COMPLETED`. That value is a delay in seconds before the result step proceeds, so `resultDelay` fits.

I could also reshape the switch into a lookup table, or pull the 2.5/1.0 values into named constants. Either one changes structure rather than just names, and neither matches the cleanup in the sibling file, where `flag`/`num` become `hasAutoTouch`/`power` and the only other change is dropping the `(int)` casts on `BabyWho`. So I'm limiting this to local renames. Both variables are method-local, so nothing outside these blocks refers to them and no other file needs touching. Unmatched enum values still leave the name as `string.Empty`, as they do now.

Edge cases: the completed-result path still waits 3.5 seconds and every other outcome waits 2.5. The strict `>` comparison and the reset of `frameCnt1` to 0 stay as they are. No test is strictly needed for a rename, but a check worth keeping would pin the intro opponent name for each `CpuBabyWho` value, and pin the completed vs. non-completed delay thresholds.